The Automation Center screen still depends on the old client runtime: its static API accessor and its diagnostics recorder. The rest of the app now uses its own services namespace, so this view is the odd one out and blocks retiring the old layer. It should behave the same as today on the app's own API client and error logging. That covers loading and saving the automation settings, running a job on demand with the server-reported duration shown on the button, and recording a failed run. The accountant e-mail field should also stop using the deprecated watermark property.

Right now AutomationCenterView reaches the server through the static AppRuntime.Api. It records the handled failure of a manual job run through AppDiagnostics.RecordHandledException. It imports both from the old Services.Api and Services.Diagnostics namespaces. Its constructor calls InitializeComponent and hooks Loaded to ReloadAsync, so every re-attach pulls fresh server state. The settings dialog reads the config, falling back to a default when the read fails, and writes the merged result back. The run button calls RunAutomationJobNowAsync with force: true and shows "✓ " plus DurationMs. The save path caches what the server returns via AutomationConfigCache before reloading.

The need is to move this view onto the app's own services layer, CyreNex.Client.App.Services. I plan to swap every AppRuntime.Api call for an instance field `_api` on the view, and route the failure log through CrashGuard.Log, which the reload code in the view's other partial file already uses. A separate partial of the tenant API client gets GetAutomationConfigAsync, UpdateAutomationConfigAsync and RunAutomationJobNowAsync. It keeps the same signatures, so call sites change only in their receiver. GetAutomationConfigAsync returns a new AutomationConfigDto when the server returns nothing, so the dialog's fallback stays meaningful. The job name is escaped into the route, and force becomes a literal "true"/"false" query value.

I could keep the static accessor and just forward it to the new client. That would leave the old namespace referenced, which is exactly what I want gone. So instead I remove the constructor from this file. The view's construction, including where `_api` is set and whether the view still reloads every time Loaded fires, probably belongs alongside the new partial that holds ReloadAsync, LoadStatsAsync and the e-mail scan list. That needs a look so the reload-on-reattach behaviour isn't lost. The TextBox Watermark becomes PlaceholderText, matching how the new partial builds its fields.

A test should pin down three things. The settings dialog still opens on a default config when the GET fails. A forced run hits the jobs/{name}/run route with force=true and labels the button with the returned milliseconds. A failed run is logged and does not escape the async void handler. After saving, the cached config should be the server's response, not the local DTO.